The town test for gates proves only half of the behaviour. It checks that a gate refuses the hero and shows the "notask" message while his task is open. After that it forces the scene change itself, so nothing confirms that the same gate lets him through once the task is handed in. It also never checks that the field's gate brings him back to town. The test should follow the real route both ways.

Right now the test walks the hero into a gate and answers yes on the YesAndNoBox. It then checks that the PopMsgBox ends with the "notask" text and that transGateHandler has not begun a transfer. From there it calls ChangeScene(101) and later ChangeScene(100), which skips the gate entirely. So the test would stay green even if a gate never opened after the task was completed, or if the field's gate back to town were broken. The test name claims more than the body proves.

To close that gap I will drive the state the way the game does. I feed TaskManager the gateway's own task update, an SCTaskInfoUpdate saying task 1001 is FINISHED, instead of poking task state directly, so the gate's check reads exactly what a live session would give it. Then I collide PlayerObjCtrl with gate 3 again and let the hero leave for scene 101 through the loading scene. For the return trip I collide with gate 4 and leave for 100. I rely on a LeaveTo helper to carry each trip through the confirm and loading steps; I still need to check that it exists and handles both gates' prompts. Gate 4 probably needs no task, but that also still needs a look.

The test should pin down several things after the trip out: scene id 101, active Unity scene "yewai", no transfer still in progress, no RootTransEffect left behind, and the home page restored. After the trip back it should show scene id 100 and "zhucheng". I will rename the test so it says that a gate refuses the hero until the task is handed in, then takes him out and back.